The blackboard has no way to say which of its knowledge should survive a reset. Controls that create a blackboard need to declare the knowledge to keep, so resetting it for reuse does not throw away what its owner means to retain.

The blackboard class today stores knowledge entries by key in `data` and has a `Clear()` method. Nothing on the blackboard records which entries its owner wants kept over a reset, so a reset has no information to go on. I want a settable property that the creating controls fill in. I also want a flags enum, so several kinds of knowledge can be combined later without changing the property's type.

For now the enum holds only `None = 0`, so the default keeps nothing. I am not changing `Clear()` in this step. Whether `Clear()` or some other reset path should consult the property still needs a look, and so does which controls should set it. Other files are being ported to newer engine APIs at the same time, but they don't depend on this. A test should check that a fresh blackboard reports `None` and that an assigned value reads back unchanged. Once flags exist, a test should also check that a reset honours them.